ExtractRelativePath throws when the common base path is the whole remainder of the file path, i.e. nothing follows it. An empty common base also wrongly drops the first character of the path. It should return an empty string in the first case and the unchanged path in the second.

Right now ExtractRelativePath finds commonBase inside filePath, ignoring case, and returns the substring starting one character past the end of the match, to skip the separator. When the match ends exactly at the end of filePath, that start index is filePath.Length + 1, so Substring throws. An empty commonBase has its own problem. IndexOf finds it at index 0, so the method returns filePath minus its first character instead of the whole path.

I want to keep the single Substring call and the +1 for the separator, so I'll clamp the start index with Math.Min against filePath.Length. A base that ends the path then gives an empty string. I'll also require commonBase.Length > 0 before taking the substring branch, so an empty base falls through to returning filePath unchanged. I'll update the comment to match. Callers probably need a look to confirm they handle an empty relative path.

Tests should pin down four cases:
- filePath equal to commonBase gives an empty string.
- An empty commonBase gives the full path.
- A normal nested path still loses the base and the separator.
- A match that differs only in case still works.